Every caller of the Facebook event logger's checkout, cancellation and purchase methods has to pass a content id. The lobby purchase flow has none and passes an empty string everywhere. Those calls should be able to leave the content id out. The empty id should still be what gets logged.

Today IFbEventLogger declares InitiatedCheckout, PurchaseCancelled and Purchase with a required contentId. The lobby purchase code passes "" in every branch: the checkout start, the success path and each failure or cancel status. That is noise, and it invites someone to copy the pattern with a wrong value. I'm giving contentId a default of "" on the interface. Adding overloads would mean every implementation has to add matching members, and I'd rather not do that. I'm also updating the doc comment to say the id is empty when not given. One caveat matters here. In C#, the default that applies is the one on the type the call is made through. The lobby calls through the interface field _fbEventLogger, so the "" default is the one they get.

Implementations probably don't need to change. Their own signatures still compile, but I should check whether any of them declares a different default, which would behave differently for calls made on the concrete type. I'll also drop the explicit "" from the lobby callers. A test should pin down that calling Purchase, InitiatedCheckout or PurchaseCancelled without a content id reaches the implementation with an empty string, not null.